Reward cells built from an Item show the wrong picture. The icon they load is named after the numeric item ID, so it does not match the art configured for that item. Every reward cell should show the icon set in the item's own data row.

Today, the Item-based paths in RewardItemUI pass item.id.ToString() as the sprite name. That applies to the method that fills the icon, label and "other" parts, and to the init(Item, string, bool, string) overload. So item 1 asks GameHelper.SetSpriteCustom for a sprite called "1". Sprites are named after their art, such as icon_diamond, and not after the ID, so the wrong sprite loads or none does. The item table already holds the right name: DataManagerItem.getDataByID(id).icon. I'll look that up at each call site. Renaming the assets to match the IDs would be the wrong fix, because it ties art files to IDs.

The string-based init stays as it is, since callers there pass a sprite name directly. The init(int itemID, int count, ...) overload probably goes through the fixed paths, but I still need to confirm that. An ID with no data row would now fail at the lookup, so I should check that every reward ID has a row.

The tests should check that Item(1), Item(2) and init(20, 9) show icon_diamond, icon_coin and icon_magnet. The raw "icon_a" path should still be taken as given.